The DOMAINMODEL wrapper classes, such as Domainmodel_WireOccurrence, no longer line up with the current Kernel and SDAI assemblies. Their director callbacks route native calls through the type OdDAI_OdDAIObjectSDAI and through an OdGiDrawable cast, and these apparently no longer fit the wrapper's inheritance chain. We need the whole domain model to build again against the current base types. Native callbacks for drawing, inverse counterparts, attribute put/unset, late/early compare and copy, and dynamic attribute keys must still reach the right managed implementation, with the same ownership and error behaviour as today.

Today the private SwigDirectorMethod* helpers in Domainmodel_WireOccurrence that take raw pointers from native code wrap them with Helpers.GetRXObject or a non-owning OdRxValue. It then calls the managed method through a cast of `this`. The SDAI callbacks cast to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI, and subViewportDraw casts to OdGiDrawable. Most calls sit in a try block that forwards OdEdEmptyInput and friends to DOMAINMODEL_Globals.throw_native_OdError, but both putAttr overloads, comparedToLateImpl and copyFromEarlyImpl have no try block.

The casts are what break. OdDAI_OdDAIObjectSDAI is probably no longer a type the wrapper derives from in the current SDAI assembly. OdGiDrawable, reached through that fully qualified path, may also no longer be the right way to name the drawable base. An explicit cast to a type outside the hierarchy either fails to compile or fails at runtime. Either way the callbacks stop working. The sibling files show the same breakage. One of them also drops the DBRoot, RxIntegrated and Gi usings and stops relying on a SwigMemoryManager type name. So this is a shift in the base-type layout, not a local bug.

I won't use one cast for everything. The methods split into two groups. For setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr, I cast to OdDAI_ApplicationInstance. That is the SDAI base these entities really derive from. It probably declares these members, and the explicit cast keeps overload resolution pinned to its definitions even if a generated subclass adds same-named members. For comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl, getDynamicAttributesKeyData and subViewportDraw, I call through plain `this`. These are reachable on the class itself, so no intermediate type is needed. Simply dropping every cast would be shorter. But for the attribute and inverse methods the cast documents which base contract is meant, and it probably guards against binding to a different overload. I want to check the ApplicationInstance members before settling on that.

The edge cases are in the arguments, and they must not change. OdRxValue keeps ownership false, because the native caller owns the value. GetRXObject keeps its current flags, which is true for the OdDAI_ExplicitAttribute argument and false elsewhere. The (int) narrowing on comparedToLateImpl stays. getDynamicAttributesKeyData still goes through OdDAI_AttributeKeyCollection.getCPtr(...).Handle. The exception translation blocks stay as they are. The only thing that changes is which type the call is bound through.

The same pattern repeats in many generated-style classes: Domainmodel_AngularSize, Domainmodel_CompositeAssemblyTable, and probably most other Domainmodel_* types. Each needs the identical substitution, or the assembly still won't build. Some of them vary slightly, for example the explicit (OdDAI_ExplicitAttribute) cast in AngularSize or helper-free short names. I'll also need to look at the removed usings and at the MemoryManager.GetMemoryManager return type in the constructors. Then I'll grep for any leftover OdDAI_OdDAIObjectSDAI reference across the project.

The first test is simply that the domain model compiles against the current assemblies. Beyond that, a test should create a subclass of a director-enabled entity that overrides putAttr, unsetAttr and copyFromLateImpl. Driving those from the native side must land in the managed overrides. putAttr's bool result and comparedToLateImpl's int result must come back unchanged. A value passed to putAttr must still be usable by the native caller afterwards. One more check should throw OdEdEmptyInput from an override and confirm that it still surfaces as a native OdError.